The islanda-050-005 screen needs more to show off. It has no crops and no hazards. The player should find a tomato bush and a mint bush on the floor to the right that grow their produce by themselves, three tomatoes and two mint, starting from bare bushes. There should also be a steam vent near the crate whose rising steam burns a player who stands beside it. The new bushes and vent are in the same part of the room as the chicken and the spear hunt, so the existing tests there should keep working.

The tests play scripted input through GameRun and check either screen dumps, read with screens and at, or the quicksaved JSON of islanda-050-005, read with saved. The comment at the top of the class lists what the room holds, in order from left to right. Right now that list goes from the dirt and seed straight to the ammunition and then the spear head and driftwood. Nothing grows on its own and nothing hurts the player.

I want to add the tomato bush and mint bush and the vent to the map, probably in the map file and in whatever defines the crop and vent behaviour. The map places the bushes bare. A crop should keep producing until every slot it has holds one item: three for the tomato bush and two for the mint bush. The test should pin down that final count and not how fast the produce grows. So the test plays to the quicksave, finds each bush by its saved name ("tomatobush", "mintbush"), and counts children named for that bush's own produce ("tomato" for the tomato bush, "mint" for the mint bush) under its "heirachy" children. If the count equals the slot count, the test shows both that growth happens and that it stops at the cap. An overshoot would fail the test as surely as no growth would. I run both crops through one loop over tuples so each bush gets the same check.

For the vent, the test should prove cause and effect. The player walks right, hops the crate with a short W press, and lands by the vent. The first screen must not show a "Burned" text, and the second screen, after waiting, must show it. To make sure the burn comes from the vent and not from something else, I also check that the player's x on the final screen is within -20 to 20 of the vent's.

Adding objects to this room shifts other things, and the existing tests depend on them. The driftwood the spear test clicks seems to get a new numbered name, since a new object probably takes the old index. So the spear test moves from "driftwood2" to "driftwood3" everywhere: in both click pairs and in the saved lookup for the speared fish. I still need to confirm the real saved name matches after the map edit.

The chicken rifle test is more fragile, because it depends on timing. With the bushes and vent in place, the chicken's wandering changes. I plan to cut the wait before the shot from 460 frames to 130, so the shot comes while the chicken is coming towards the crate rather than after it comes back past it. I also move the crafting-screen pointer from 876 104 to 905 104, probably because the carcass now sits in a different inventory slot. The comment about the shot timing needs the same update. The rest of that script and its asserts stay as they are.

Edge cases I keep in mind: the quicksave has to happen after the bushes are full, and the quick play is long enough for that. The vent must not burn the player while they stand at the start, which the first screen checks. The steam should burn from beside the vent and not only from directly on top of it, which the ±20 range allows for. Finally, the header comment gets the tomato bush, mint bush and steam vent inserted in their places in the room.